When a page is written out to CAD through AddShapes, shapes lose the colour their page layer gives them. The refrigerant pipes on an export page are drawn blue on screen because the page paints them in their layer's colour. After export they come out black, because each entity gets the nearest colour index to its own line colour. Each page layer's colour should carry over to its CAD layer, and shapes on a coloured layer should follow that layer's colour. The CAD output should then look the way the page does.

Right now AddShapes maps each shape's layer to a CAD layer name through GetLayerName, which takes only the layer's text. An empty name goes to "0". Otherwise a layer is created with _layerSelecter.CreateItem if _layerSelecter.NameOf finds none, and the new layer keeps whatever colour it is given by default. Every non-MText entity then gets an explicit ByAci colour from CadColor.GetNearColorIndex(shape.LineColor). So the page layer's DrawColor is never looked at. The page draws a shape in its layer's colour ahead of its own, so that colour is simply dropped. That is why the refrigerant pipes come out black.

I'll pass the SdoLayer itself into GetLayerName, so that when it creates a layer it can set that layer's Color from layer.DrawColor. Then, for each entity whose layer has a non-empty DrawColor (checked with SdoTools.IsColorEmpty), I set the entity's colour to ByLayer (index 256). That override runs after the ByAci assignment, and it applies to MText too, since the page colours text by layer as well. I prefer this to writing the layer colour's nearest ACI straight onto each entity. With ByLayer, a CAD user who recolours the layer recolours its shapes, and the layer table shows the same colour as the page.

On the edge cases: shapes on a layer with an empty DrawColor keep today's behaviour, with the nearest ACI of their line colour and their linetype. An empty layer name still maps to "0", and GetLayerName never touches layer 0's colour. But the ByLayer check does not look at the name. A shape on an unnamed layer that has a DrawColor would end up ByLayer on layer 0 and take layer 0's colour, and that case probably needs a look. Also, the colour is set only when the layer is first created. If a CAD layer of the same name already exists, it keeps its own colour, and shapes would follow that. I also need to confirm that the layer item's Color property accepts a System.Drawing colour and maps it properly.

For the test, I'll extend the existing output test. After reading the exported DXF back, a shape on CadDataExportPage.RefrigerantPipeLayerName should have LineWidth 3 and a LineColor equal to blue by ARGB. That pins down both the width and the colour round trip.